The level definition that builds the lattice, the walled caps and the centre-line circles still uses the old field vocabulary: nopassable, passable, fuel, star and the GameParameter namespace. The rest of the level code now speaks in terms of walls, free ground, no-ground and resource surfaces under RTSGameParameter. This level needs the same names so it builds against the shared parameter and field definitions. Its layout must not change. Pillars, caps and rings must block exactly where they did, the centre circles must keep their surface, and the resource patches must stay where they are.

This level builds its map in several layers. First come two lattices of pillars, placed wherever x % 3 == 0 and y % 3 == 0 around (26, 33) and its mirror. Then two large caps of radius 35 at mid height, five centre-line circles whose radius runs 10, 15, 20, 15, 10, and rows of radius-4 circles along the edges with an inner row for i = 3..7. Last, it sets 3x3 resource patches with the i/j loop. Every blocking write sets Field.FieldType.nopassable. The patches at x = 25 and 30 are reset to FieldType.passable. The centre circles set FieldSurfaceType.fuel and the patches set FieldSurfaceType.star. The file also imports a GameParameter namespace, while every surface reference is already fully qualified as RTSGameParameter.FieldSurfaceType.

The other level files are moving to one vocabulary: FieldType.Wall and Free, FieldSurfaceType.NoGround, Resource and Mud, and a using of RTSGameParameter. The field and parameter definitions probably no longer carry the old member names, and the GameParameter namespace probably no longer exists, so this file would stop compiling. I want to confirm that in the enum declarations before I touch anything. Either way, the level has to be written in the names everyone else now uses.

The mapping comes straight from what each old value meant here and from how the sibling files translate it. nopassable becomes Wall and passable becomes Free, matching the other file where banned and nopassable both become Wall and passable becomes Free. fuel becomes NoGround, as in the sibling that rewrites its fuel rings. star becomes Resource, as in the four-player map's patch rectangles. I could keep the old names alive as enum aliases and leave this file untouched. I don't want that, because it would leave two words for the same field state, and the sibling files are clearly dropping the old set. I also keep the fully qualified RTSGameParameter.FieldSurfaceType references rather than shortening them now that the namespace is imported. That keeps the rename purely mechanical.

Order is the subtle part, and the rename must not disturb it. The patches at x = 25 and 30, at y = 31 and 35 and their mirrors, fall inside the lattice circles. They get Type = Free only after the pillars are laid down, so the reset has to stay after the lattice writes. The patches at x = 46 and 53 are deliberately not reset. They keep whatever Type the earlier circles gave them and only change Surface. The centre circles write only Surface, so any Wall Type underneath survives, just as before. The comments that name the old values ("Fuel circles", "reset to passable", "not reset to passable") need the new words, or they will mislead whoever reads them next.

Beyond this file, any remaining level definitions, and any code that switches on these field types or surfaces, such as pathing, rendering or resource gathering, probably need the same renames. I should search the project for nopassable, passable, banned, fuel, star and GameParameter to catch leftovers.

A test should build this level and check a few fixed points. A lattice position with both coordinates divisible by 3 inside the circle around (26, 33) should be Wall. A field in the middle of the centre circle should have Surface NoGround. The patch fields around (25, 31) and (30, 31) and their mirrors should have Surface Resource and Type Free. The patches around (46, 31) and (53, 31) should have Surface Resource with their Type left as the earlier circles set it. Comparing a full dump of Type and Surface for every field, before and after the rename, would pin down that the layout is identical.